When the session maker creates a session and adds its first subliminals, the subliminal settings all begin at zero: zero stay time, zero scale, zero opacity, zero interval. That is an unusable state. New settings should begin at sensible, valid values, with every minimum above zero and no greater than its maximum.

SubliminalSettings is a plain serializable class holding eight floats: StayMin, StayMax, ScaleMin, ScaleMax, FadeInTime, FadeOutTime, MaxOpacity and Interval. None of them has an initializer, so a freshly constructed instance has every value at 0. From the task, the session maker creates these settings when the first subliminals are added. That leaves the author starting from a zero scale and zero opacity, and anything that depends on 0 < min <= max gets a degenerate range.

I want the defaults on the class itself, through field initializers: stay 0.1–0.3 s, scale 0.8–1.2, fades 0.05 s, opacity 0.3, interval 5 s. Setting them at the creation site would cover only that one caller. One edge case is that deserialization probably overwrites these fields with whatever a saved session holds, so old files are probably not affected; that still needs checking. I'll extend the doc comment to state the invariant. A test should construct a new SubliminalSettings and assert that 0 < StayMin <= StayMax, 0 < ScaleMin <= ScaleMax, that MaxOpacity lies in (0, 1], and that Interval is greater than 0.